New receiver setups leave the VOEvent XML pre-patcher switched off, so incoming messages are never archived. The property description already promises cscript.exe running MessageArchiver.js as the default. Fresh defaults should turn that archiver on, so each message is kept as received.

Today PatcherExecutable is marked with an empty DefaultValue, and the old comment says an empty value leaves the pre-patcher off. So whatever applies DefaultValue values leaves it disabled. That contradicts the description text, which names cscript.exe and the MessageArchiver.js script as the default. The fix is to make DefaultValue "cscript.exe" so that SetDefaults writes it. The executable is looked up first in Scheduler\ReceiverData, then in system32.

I don't want to change the getter's fallback from "" to "cscript.exe". The setter turns "" into null, which probably removes the key. If a user cleared the field on purpose, a missing key has to keep reading as empty, or the archiver would silently switch back on. So the fallback stays "", and I'll write a comment explaining why it differs from DefaultValue. The script-argument setting probably needs a matching default pointing at MessageArchiver.js; I still need to check that. A pipeline test should send an event, tick the receiver, and assert that some file under ReceiverData\Archive contains exactly the sent XML.